Transaction screens built on this shared base form show the designer's class name in their title bar instead of the screen's proper name. Users should see the form name as the window title whenever one is set, so windows are recognisable.

At present the OnLoad override in this base transaction control calls base.OnLoad. It then adds the user-defined fields tab when there are rows and the tab is not already present, and puts focus on txtDocNo. Nothing touches Text, so the title stays at whatever the designer wrote, which is the derived class name. FormName already holds the proper name. The simplest fix is to copy it into Text during OnLoad, after base.OnLoad. That way it overrides the designer's assignment without editing every designer file.

I guard with string.IsNullOrEmpty so that a screen with no FormName keeps its designer title instead of ending up blank. I update the summary to mention the title. A test should open a transaction screen through the test harness and check that its Text equals FormName. The harness itself is being reworked alongside this, so that test should use the new idle wait.